When the cursor sits exactly on the edge of a selected event, for example on a cut between two adjacent events, the frame-repair split still treats that event as spanning the cursor. A cursor on a cut should leave every event whole.

In the loop over every track's events, an event is taken as left2 when it is selected and spans CurPos. The check is inclusive at both ends: Start <= CurPos and Start+Length >= CurPos. With the cursor on a cut between two selected events, both events match. The splitting logic then runs on an event that has nothing on one side of the cursor. That yields an empty or bogus piece, or it acts on the wrong neighbour. The fix is to make both comparisons strict. Then only an event that holds media on both sides of the cursor qualifies. I also reword the comment to say why neither end counts.

I keep the rest of the splitting code as it is. A strict test alone removes the edge case, and it matches the strict containment that SetVelocityPoint already uses. A test should run FrameFix with the cursor on a cut at 2000 between two selected events. It should assert that the pieces stay exactly 0+2000 and 2000+3000, with their offsets unchanged.